The scene builders create the UI camera with orthographic size 1, but the game lays out its menus and HUD for size 7, the same as the run's camera. Menus, buttons and hit boxes come out at the wrong scale. The UI camera should match the game's size. The existing layouts should still land in the right place on screen.

UICamera builds an orthographic camera with orthographicSize 1f on the UI_Components layer. Every menu and HUD position and size in the scene files is written for that view, where x runs about -1.67..1.67 and y -1..1. The game's own UI code probably expects size 7, matching CameraControllerNew.ORTHO_SIZE, so anything it computes in world units, such as button boxes, would not match. I'll put the size in one constant set to 7 and use it for the camera.

I keep the scene files' numbers in their current normalized units and scale them when they are applied. A UIPos helper multiplies x and y but leaves z alone, since z is depth. Rewriting every literal by hand is the other option, but it is more error-prone. The callers have to change too: MenuSprite and MenuText positions, sprite widths and heights, and the button offset, width and height fields all get multiplied. The same goes for run HUD slots, hearts, the pause, skip and save buttons, market nodes and the restore rect. Any place I miss would show up tiny near the center. A test should check the camera size and that a placed button's world position and box equal the normalized value times 7.